Several comments in the ball and level code use names that no longer match the identifiers the code actually uses. They mention PURPLE where the loop stops at GREEN, and BUMPY balls where the code checks BUMPER_CIRCLE. They also call the barrier shape a shield, and describe the ghost conversion as turning forced-colour launch balls into LAUNCH_FORCED_COLOR ghosts. Anyone reading these comments against the code gets misled about which colours, shapes and object types are involved. The comments should describe the code in terms of its real enum names, with no change in behaviour.

The colour selection loop runs from index 0 up to and including (int)EBallColor.GREEN, filling col_list from _targets_per_color. The comment above it says PURPLE. The fallback comment for nb_color_available == 0 also says the pick runs from RED to PURPLE. Both should name GREEN, since GREEN is the bound in the code. I am not checking here whether the fallback really lands in that range, because the random pick is delegated to Ball.RandomizeColor. In the draw loop the skipped shape is swg12Shared.EBallShape.BUMPER_CIRCLE, yet the comment calls these BUMPY balls.

The conversion loop over converttargetlist sets each ball to EObjectType.OT_TARGET and restores its dyna type. The comment speaks of LAUNCH_FORCED_COLOR ghosts, but the loop switches the ball to OT_TARGET. I am rewording that comment around OT_GHOST and coloured balls of the same shape and colour, keeping the note that the bloom flag moves to the ghost. That wording probably matches the ghost creation that follows in the body, but I should reread that code before settling the exact phrasing. The closing comment about the contact filter says "shield". The code picks ForceFieldBarrierContactFilter based on bcreate_force_field, so the comment should say FORCE_FIELD_BARRIER, and its meaning stays the same: a level without one gets DefaultContactFilter again.

I am fixing the comments rather than renaming the enums, because the enum names are used across the project and the comments are the part that is wrong. The same kind of stale wording shows up elsewhere. The sprite setup headers still use EBS_* names, the contact filter's doc comment says shield, and the Ball comments mention balloons, yellow buttons and OBSTACLE. Those should be corrected in the same sweep so the vocabulary is consistent everywhere. Nothing executable changes, so the only check needed is that the build is unchanged. No behavioural test applies.